On Mono, a 24 bpp scan shows up blank in the preview. The earlier workaround copied the rows into a separate 24 bpp bitmap, but Mono's GDI+ still draws that bitmap as empty. Colour scans need to appear correctly on screen under Mono.

Right now, when pixel_format is Format24bppRgb, the code calls CopyOfRows with the pixel format. CopyOfRows creates a new bitmap in that same format and copies each source row into it byte for byte. The copy exists because Mono's GDI+ steps four bytes per pixel through wrapped 24 bpp memory. But a 24 bpp bitmap that owns its own memory still renders blank on Mono, so this path never shows anything. Other formats still go through the Bitmap constructor that wraps the scan0 memory with DataSizePadded as the stride. That path works, and I'm leaving it alone.

The fix is to stop producing a 24 bpp bitmap at all. CopyOfRows will create a Format32bppRgb bitmap and expand each pixel as it copies. From the source it reads width*3 bytes per row, stepping by the source stride, which may be negative. From each three-byte B, G, R group it packs one int, with an opaque 0xFF top byte. It then writes width ints at each destination row, using bd.Stride. Since the function now always produces 32 bpp from 24 bpp input, it no longer needs the format argument. I'll drop that parameter and update this call site to match.

A test should check three things. The channel order must be preserved, so a known blue pixel stays blue. A bottom-up source with negative stride must come out the right way up. An odd width, where the source rows carry padding, must not leak that padding into the image.